The three connect-to-parent commands in the configuration settings view model (by URL, by network configuration, by connection code) carry needless noise. Their execute lambdas build tuples with element names that nothing reads, and their post-execution lambdas declare a parameter `e` that is never used. This makes the code look as if those names matter. I want them tidied so intent is clear, with no change to what the commands do or when they refresh the CYRETIX state.

Each of the three `CyretixCommand` constructions passes an async `execute` lambda that returns a tuple written as `(execute: null, status: await _requests.ConnectToParentAsync(...))`. The element names `execute` and `status` are probably not what the command reads, since tuple element names are not part of the type's identity and the command's expected return type decides how the values are seen. The names also reuse the parameter name `execute`, which is confusing. The `postExecutions` lambdas take a parameter `e` and ignore it. They only call `GetCyretixState.ExecuteAsync(new() { IsUserDriven = true }, null)`.

I'll drop the tuple element names and keep plain positional values `(null, await ...)`. Their order is unchanged, so the values the command receives stay the same. I'll rename the unused parameter to the discard `_` in all three places so the lambdas state outright that they ignore their input. I'm not restructuring further, for example by sharing the post-execution delegate, because I want this to stay a pure readability change. One thing to check: the untyped `null` in the first position must still infer against the command's expected return type, as the named form did. The `canExecute` check on the URL command stays as is. No behaviour changes, so existing tests should still pass. A useful test would confirm that each command still calls `ConnectToParentAsync` with its argument and then triggers a user-driven state refresh.